The settings form gives several controls meaningless names: the SF forklift building-ID box (textBoxX12), the sorter line-speed box (textBoxX17), and a few other generic gen-numbered text boxes. On top of that, alias properties with unclear names point at the same controls, so one box has two names depending on where you read it. Give these controls names that describe what they hold, so the save/load code and the UI tests are readable and consistent.

Right now the "楼栋ID" box on the 定制1 page is built into the field textBoxX12. The load and save handlers for the SF fork reach it through an alias, LPodukEHcE, which resolves to textBoxX12. The "线速" box in the sorter group follows the same pattern: it is stored as textBoxX17, and the sorter apply/load code reads and writes it through QpA2d9OWOY. Each control therefore has two names and neither tells you what it is for. The tests also look controls up by their string field names, so they depend on "textBoxX12" and "textBoxX17".

I'll rename the fields themselves to buildingIdBox and lineSpeedBox and delete the two aliases. That gives one meaningful name per control. Keeping the aliases and only giving them better names would leave the duplication that makes this confusing. The other aliases in that block, such as dictWifiHotspotState and autoIpRadio, are outside this cleanup.

Everything that touched the old names has to change with it: the Br call after the line-speed box, the SF fork load/save code including its required-field check, the sorter apply/load code, and the tests that set and read these boxes by name. The same cleanup covers the designer-side pair: gen8TextBox becomes remotePortBox and gen9TextBox becomes dataTextBox, the aliases spexTi7EO4D, Ad0xTgoEWLO and zRExtOU0oni go away, and vqwxtEdFIBS becomes chipTestPassed. Any remaining use of those aliases probably still needs a look. The existing round-trip tests should pin this down, for example by checking that after a save and reload the form reads back "B1/33" and "12/3" under the new names.